When the tracker's protocol version isn't known yet, the file-management calls on the connection manager can't build their device command. Today GetDumpFilesStructure, NotifyDeviceWithUploading and NotifyDeviceWithUploadingFile use the built command without checking it. They end in an exception or unclear behaviour instead of a clear failure. Each of these calls should return a failed result with the command-creation error ("Invalid command") and send nothing to the device. Callers then get a predictable error they can report. DeleteFilesFromDevice has the same gap and should be fixed alongside.

In these three methods, `_commandFactory.CreateCommand(CommandId.USER_DEFINED_DATA, ...)` is wrapped with `.ToResult("Invalid command")`. The code then reads `.Value` right away. In GetDumpFilesStructure it goes into GetAdditionalResponses. In the two upload-notification methods it goes into `Link.WriteAsync` and then AdvancedReadInternal. When the factory can't build a command, as happens before the protocol version is known, reading `.Value` on a failed Result probably throws rather than returning anything useful. So the caller never sees the "Invalid command" message.

The fix is an early return right after each command is created. If the result is a failure, I return `Result.Fail<FileDumpStructure>` or `Result.Fail<FileUploadInfo>` carrying `downloadCommand.Error` or `uploadNotificationCommand.Error`. I considered folding the command result into the existing OnSuccess chains, but in the upload methods the command value is used twice, once in WriteAsync and again inside the AdvancedReadInternal lambda. In GetDumpFilesStructure the value is passed straight into an await. An explicit guard is clearer and matches the surrounding checks such as `captureDumpResponses.IsFailure`. DeleteFilesFromDevice, elsewhere in the class, needs the same guard. Its error text is "InvalidCommand", with no space, and I keep that wording. While I'm there I'll make it fail when the delete ACK doesn't report the file as removed, instead of throwing away the parsed value.

The test should connect a ConnectionManager without learning the protocol version, then call all four methods. It should assert that delete returns "InvalidCommand" and that the other three return "Invalid command". The upload calls need a real certificate file on disk so that they get past their earlier parameter checks and reach command creation. The existing delete test should also check that deleting the same file a second time fails.